The PDF sensor report sometimes shows the wrong minimum temperature. The minimum appears or is blanked out depending on the maximum temperature's value rather than its own. The sensor image is also fetched twice while the report is built. The minimum should reflect only the sensor's own minimum data, and the profile image should be fetched once.

When building the test-result section, `minimums` is chosen by checking `selectSensor.MinimumTemperature != null` but then `!selectSensor.MaximumTemperature.Equals("-")`. That is a copy-paste slip from the `maximums` line. If the maximum is "-" but the minimum holds a real value, the report prints "-" for the minimum. If the minimum is "-" and the maximum is real, the report appends `tail_c` to whatever `LocalMinimumTemperatureString` produces. The fix is to test `MinimumTemperature` in both parts of the condition, mirroring `maximums`. A test should cover the two mismatched cases: max "-" with a real min, and min "-" with a real max.

Separately, `ProfileImageStream` awaits `selectSensor.GetImageStream()` once for the null check and again for the value. That doubles the work. If the call returns a fresh stream each time, the first stream is probably thrown away undisposed. I'll await it once into a local and reuse it, falling back to `GenerateDefaultProfileImageStreamAsync()` when it is null. The behaviour is otherwise unchanged, and nothing else needs to change.